The generated SDT classes disagree on what they call the value that readxml builds and returns. One class uses status, another sStatus, another GxRetVal, another count, another errorReadout. The value means the same thing in every one of them: a positive number while reading is going well, and a negative element count when an unrecognised element stops the read. The inconsistency makes the serializers harder to compare, search and review. Every readxml should use a single name that states what the value is, and parsing behaviour and return values must not change.

In this class's readxml, a local short called status starts at 1. It is then overwritten with the result of oReader.Read() and controls the while loop, which runs until the reader reaches the closing tag named in sTagName. Inside the loop, three field checks (RetPercCodRet, RetPercValRetPerc, RetPercValCreditoFiscal) each test it to decide whether readOk becomes 1. When nothing matches, it is set to the negated nOutParmCount, and that is the value returned. The other SDTs follow the same shape with their own local names. The logic is identical across the classes and only the names differ, so the variation is noise and not meaning.

The problem is purely readability and consistency. The names status, count and errorReadout are misleading in different ways. count in particular suggests a tally, but the variable only carries a read result or an error marker. I want one name that says the value is the SOAP read outcome, so I am going with GXSoapError. The alternative would be to keep status here and rename the others to match. That still leaves a generic word, and it would not reflect that this is the value whose negative form reports a failed read alongside context.sSOAPErrMsg. I also considered pulling the loop into a shared helper, but that changes structure across many files, and it is not what is being asked for. A straight rename keeps the risk close to zero.

The rename must touch every use inside readxml: the declaration and its initial value of 1, the assignment from oReader.Read() after each field, the loop guard, the three readOk checks, the negative assignment in the failure branch, and the return. If one is missed, the build probably fails with an undefined identifier. That is preferable to a silent mix-up, but I still need to watch for a stale reference. In classes with nested SDTs, the assignment from a child's readxml call gets renamed too, so the child's result still feeds readOk in the same way. The (short) casts some classes wrap around Read() stay as they are. The explanatory comments about the loop ending only on a closing, non-start node, and about the negative count, stay unchanged and still hold. No member or local in these classes is already named GXSoapError, so there is no shadowing. I still need to check the remaining files that change alongside this one.

Behaviour should not move at all. Edge cases are worth keeping in mind anyway. When IsSimple is nonzero, the method returns 1 without entering the loop. A Read() that returns 0 or less ends the loop early. An unknown element on the third pass gives -3. None of that depends on the variable's name.

For testing, existing round-trip tests for these SDTs should pass unchanged. A test worth pinning down feeds readxml a valid element with all three fields and checks for a positive return and that the _N flags are cleared. It should also feed an unknown child element and check that the return is the negated element count and that sSOAPErrMsg contains "Error reading" followed by the tag name.